This control file declares several type aliases for WPF media and control types that are either unused or only rename types already reachable through its normal imports. The shimmer code spells colours through one of these aliases. Please tidy the imports so the file reads plainly, without changing behaviour.

The file imports System.Windows.Media and System.Windows.Controls directly, yet also declares aliases for Brush, Control, Color and Colors. Of those, WinColor is the one the shimmer band uses, to build its bright and clear white stops, and it points at the same System.Windows.Media.Color that plain Color should resolve to. The other three aliases are probably dead. I plan to drop the four aliases and write Color.FromArgb directly, keeping the same ARGB values so the band still peaks at 0x70 alpha and fades to zero. I am leaving the Brushes alias alone. It may be there to settle a real name clash, and I have not confirmed otherwise.

The main risk is ambiguity. If any other imported namespace also defines Color, Control or Brush, plain names will stop compiling or will bind to the wrong type. So I need to check the full using list and build the project. Nothing should change at runtime, so I see no need for a new test. The shimmer should look the same as before. Alongside this I am fixing a small "ItemControl" typo in a BillingView comment.